When I search for references to a module from the solution tree, the results go into the references pane, but that pane does not come to the front. If it is hidden behind another tab, the search seems to do nothing. The references pane should be brought forward and activated whenever results are produced.

The module reference search handler builds results with ModuleReferenceSearcher and passes them to MainControlManager.References.SetResults. That only fills the control. The docking anchorable that hosts it is never touched, so if it is collapsed or behind another tab the user never sees the results. MainControlManager has no handle on that anchorable yet. I plan to add a ReferencesDoc property next to References and pass it through Initialize, so the main window has to supply the anchorable as well. After SetResults, setting ReferencesDoc.IsActive = true should bring the pane forward through the docking manager. I prefer this over reaching into the visual tree from the control, because the anchorable is layout state and belongs with the pane handles MainControlManager already keeps.

I am also changing FindTreeViewItem from private to internal so other view code can reuse it, probably a handler elsewhere. A test should check that running the search activates the references anchorable even when another tab was selected before.